The bot snapshot dictionary is called `lastestPlayerData`, a misspelling of "latest". It appears in the server room code and in `TankClient3`, along with the save-timer field `lastestPlayerDataSaveTime`. The typo makes the field hard to search for and looks careless in code others read. The field and its timer should be spelled "latest" everywhere, including the comments that mention them. Behaviour stays the same: the snapshot still loads, seeds bots and saves as it does today.

In the server room class, `lastestPlayerData` is filled from `TankClient3.LoadSnapData()` in the constructor before anything else runs. `LoadBotDataNew` later reads it. Its keys become `unusedPlayerData`, and its values are walked to queue bots. Because `SaveDataBotPlayer` is a class, the level edits made there also change the entries held in the dictionary. On the client side, `TankClient3` keeps its own dictionary of the same name and a `lastestPlayerDataSaveTime` float. It writes a snapshot per nickname and saves asynchronously through `Loom.RunAsync` once more than 3 seconds have passed since the last save. The only problem is the spelling.

I am renaming the fields and nothing else. These are private instance fields, so the serialized snapshot format and the `LoadSnapData` name don't depend on them. Renaming therefore shouldn't touch saved data. I'll still check that no reflection, string lookup or Unity-serialized field refers to the old name. `lastestPlayerData` has no `[SerializeField]` and isn't public, so it is probably safe from inspector serialization. I'll also update the two comments that name the field, so the notes about shared `SaveDataBotPlayer` references and filler names never entering the dictionary still point at the right identifier.

Other files change with this, so I'll search the whole project for any remaining "lastest" spelling and fix every hit the same way. A build is the main check, since any reference I miss will fail to compile. A useful test is to load a snapshot, confirm `LoadBotDataNew` seeds `unusedPlayerData` from its keys as before, and confirm the client's 3-second save throttle still fires.